Many captions in the front-end come up blank even though the language file supplies text for them. The text table holds each caption twice: once under a readable name, which is what gets filled with defaults and language text, and again under a short letter name that parts of the code actually read. The letter copies are separate empty strings, so anything read through them shows nothing. Wherever we know which caption a letter name means, both names should refer to the same text, in the A and B builds alike. Letter names whose meaning is still unclear can stay as they are.

Today the nested DefaultStrings class declares each readable caption, such as Items, NoGamesFound, MenuBack or MameAllStart, next to a long run of one-, two- and three-letter static string fields (cg, hs, ks, br and so on), each initialised to "". The B build's ConfigValues, which derives from DefaultStrings, adds its own letter fields the same way, for example al, kk, jn and kr. According to the class summary, MainForm.ApplyLanguageText fills the readable names from the language ini, or from the main ini when Language is empty. Nothing links a letter field to its readable counterpart, so code that reads cg gets an empty string no matter what Items holds. That is the blank-caption problem.

For most of these letters, how they are used already tells me which caption they mean: cg is the item count label Items, hs is NoGamesFound, the ds through er run lines up with the Mame...Start entries along with MameOriginal and MameAdult, and di through fm lines up with the ...List entries. The fix is to make each of those letters a second name for the readable member instead of a separate store. I want reads and writes through either name to reach the same value. Language loading may write through one name and drawing code may read through the other, and I have not checked every caller.

The simplest option would be to initialise each letter field from its readable one, for example cg = Items. That copies the value once, at type initialisation, before ApplyLanguageText runs, so the letter would still show the built-in default rather than the translated text. Writes through the letter would also never reach the readable member. Renaming every use of the letter names to the readable names across the project would be cleaner, but it is a much wider edit, and the letter names would still be needed by anything that still uses them. A static property with get and set forwarding to the readable field keeps the member name and access syntax, so callers compile unchanged and stay in sync. In ConfigValues the forwarded names such as ScanningFiles, CreateSnaps and RippingCD are inherited statics of DefaultStrings, so forwarding to them works the same way in the derived class.

The letters whose caption I cannot pin down stay plain fields with "": e, du, dr, hu, fk, fj, li in DefaultStrings, and am, bo, cx, cp in ConfigValues. Guessing them would risk tying a label to the wrong text. The readable named fields that already exist, like PlayText, Loading and the drive labels, are left alone. I also update the summary so it says that a letter name whose caption is known is another name for that member, and that the rest are declared as they are used.

Turning a field into a property has one trap. A property cannot be passed as ref or out, and it cannot be the target of something that needs a field, such as reflection over fields. I still need to look through the callers for any ref use of these letters, and for any code that walks the class's fields, for example to load ini keys by field name. Property getters carry no initialiser, so static initialisation order is not a concern.

A test should set a readable member, for example Items or MameCpsList, and check that cg or ea returns the same string. It should then set through the letter and check the readable member changed. It should do the same through AppConfig2.ConfigValues for al and kr. It should also confirm that an unmapped letter such as fk stays independent and still starts as "".